After a sync upload succeeds, every row that was sent has its ClientChanged flag cleared. If the user edits one of those rows while the upload is still in flight, the flag gets cleared as well, and that newer edit never reaches the server. An edit made during a sync should stay pending and go up on the next sync, so local changes are not silently lost.

Today ClearChangesAsync walks the sent arrays: Orders, StatusChanges, Images, Transfers, Sessions, Vehicles, and the single UserLocation. For each it runs one UPDATE setting ClientChanged = 0 for every ID in the payload, using InIds and Json(rows). That runs blind. A row rewritten locally between building the payload and the server's reply, for example an order the user edits or marks viewed mid-sync, loses its mark even though the server only holds the older copy. The append-only tables (OrderActions, ErrorLogs, ActivityLogs) are deleted by ID, and that part can stay as it is.

I want to clear the flag only when the stored row still matches what was sent. For each table I get the mapping from the element type, reload each row by Id(row) with FindWithQueryAsync, and compare the JSON serialization of the reloaded row with the sent object. Only on a match do I reset ClientChanged for that ID. Comparing whole rows avoids adding a version column. It does rely on the stored row and the sent row serializing the same way, including ClientChanged itself, which was presumably set when the payload was built. I should confirm that. A deleted row comes back null, so it never matches and is simply skipped. The extra per-row queries are acceptable at sync sizes. A test should edit a row during a sync and check that the edit arrives on the following sync.